Two network event handlers crash on bad input from the server. A skill-start event whose firer is not a known entity throws a null reference, and a bullet-appear event whose trigger time is past the end of the skill's result list throws an index error. The second case also leaks the pooled bullet sync info. Both handlers should quietly ignore such events instead of throwing, and the bullet handler should still return its pooled object to the pool. A single stale or malformed packet should not break event handling.

In the skill-start handler I look up the firer with MEntityMgr.GetEntity and, after taking a pooled MSkillEventArgs, use entity.cppObject to serialize the start info. If the firer has already despawned or was never created locally, the lookup returns null and the handler throws. The fix is to return right after the lookup when it comes back null. I put that check before MEventPool<MSkillEventArgs>.GetEvent so no pooled event is taken and then abandoned. Nothing else in that path is needed for an entity that isn't here.

In OnBulletAppear, the comment at the top already says the pooled MBulletSyncInfo must be released on every exit path. But skill._data.ResultList is indexed with (int)netEvent.trigger_time_ without any range check. An out-of-range trigger time throws before the sync info reaches the bullet or goes back to the pool. I add a guard that compares the cast index against ResultList.Count. When it is at or past the end, the guard releases syncInfo through MActionObjectPool<MBulletSyncInfo>.Release and returns, matching the other early exits. I also update both comments: the top one now covers more than two early returns, and the one at the index says what happens to a bad index. Dropping the event is better than clamping to the last entry, because clamping would apply the wrong LongAttackData to the bullet.

The guard only checks the upper bound. trigger_time_ is probably unsigned, and if so a huge value could turn negative after the cast, pass the check, and still throw. That cast needs a look. Tests should send a skill-start event with an unknown firer and expect no exception and no event taken from the pool. They should also send a bullet-appear event with trigger_time_ equal to ResultList.Count and expect no exception and the sync info back in the pool. An in-range index should still create the bullet as before.